The zip-archive processor no longer builds against the current SharpZipLib, because the checksum namespace it imports has been renamed. It also needs to declare itself a workflow processor explicitly, like the other processors, so it keeps working in workflows without build breaks.

AddToZipFile imports ICSharpCode.SharpZipLib.Checksums. The SharpZipLib version we now reference probably exposes that namespace as ICSharpCode.SharpZipLib.Checksum, so the using line breaks compilation. Renaming the import is the smallest fix. I'm changing only the namespace, not the checksum calls. I still need to check that every checksum type used further down the class is present under the new namespace with the same members. The class also imports GalsaDex.Framework.Common.Data and Common.WorkFlowManagement. These look unused, so I'm dropping them to match the cleanup in SetVariable.

I'm also listing IWorkFlowProcessor explicitly on the class after ProcessorWithPrePostSupport, the same way SetVariable now declares it next to WorkFlowProcessor. That makes the contract visible where the class is declared. Other processors probably need the same treatment, and I'll check them. A test should build the project, add a file to an existing archive, and confirm the resulting entries and their checksums read back correctly.